When OCR runs on a scanned page and the user picks a different page before recognition finishes, the result goes to the wrong place. It gets cached under the newly selected page, and the Completed or Failed status is set on that page. The wrong page's text, confidence, duration and status are also shown. The OCR result should always belong to the page that was being recognized. The display should change only if that page is still the one selected.

Right now the handler calls `_ocrService.RecognizePageAsync` with `SelectedPage.Page` and then reads `SelectedPage` again once the await returns. The property is live, so a selection change during recognition moves everything to the other page: the `AddToOcrCache` key, the `OcrStatus` assignment in both the success and failure branches, and the display updates (`ApplyOcrResultForDisplay`, `SelectedPageOcrConfidence`, `SelectedPageOcrDuration`, `SelectedPageOcrStatusText`). The fix is to capture the page in a local before the await and use that local for the call, the cache key, and the status on both branches. Per-page bookkeeping then stays with the page that was actually recognized.

The display properties describe whatever is currently selected. So I update them only when `SelectedPage?.Id` still matches the captured page's `Id`. The null-conditional covers the case where the selection is cleared while OCR runs. I don't try to cancel the OCR call on a selection change; keeping the result in the cache means it can probably be shown later when the user comes back to the page. `selectedOcr` is still set from the result, and how later code uses it needs a look. The same doesn't apply to `SelectedProject.Code` and `SelectedDocument.Code`, which are read before the await and aren't affected. A test should change the selection while the OCR call is pending. It should assert that the cache entry and status land on the original page, and that the display properties stay untouched for the new selection.